The set of signing keys that licence decisions are verified against can currently be filled from configuration, for example through environment variables. Those keys should belong to the manufacturer and ship with the library. Configuration must not be able to extend the trusted set. A decision signed with a key supplied only through configuration should be rejected as an unknown key.

Right now `ErpLicensingOptions.PublicKeys` is a public dictionary with a setter. The configuration binder therefore fills it from any source, so a `PublicKeys__<kid>` entry adds a kid to the keys that `Imza` accepts. The doc comment on `Imza` describes the keys as "the ones in configuration", which is no longer what I want. I'll make the property `internal` and getter-only, keeping the ordinal comparer. Being non-public, the binder probably won't populate it, while the library itself can still fill it. That is simpler than filtering configured keys after binding, and it keeps one source of truth. I'll update both comments to say the keys are trusted, belong to the library, and cannot be added by configuration.

Anything that currently assigns `PublicKeys` through configuration or the setter needs a look: existing tests, sample settings, and whatever code registers the real keys. Tests that need their own key may need internal access. The new test should run the helper as a separate process with a `VERICEK_ErpLicensing__PublicKeys__k9` variable and a file signed by that key. It should assert that the import result is `UnknownKey` and that `izinli` is false.